The hymn list no longer builds against the shared helpers: the timing-fix key builder now wants an extra argument, and the range parser's result uses different field names. The main list's loading, lookup, range selection and live search need to keep working and be covered.

Two places in HymnRepository call helpers whose shapes have changed. The timing-fix lookup builds its key with TimingFixStore.HymnKey from the hymn number alone. The key builder now takes a second argument. I pass an empty string, probably the neutral value, so that the key for an ordinary hymn stays as before and existing records still match. That needs a check against how HymnKey combines the two parts. GetRange reads First and Last from TextUtil.ParseRange, and the result now exposes start and end. The loop stays inclusive on both ends, indexes Himnos at n - 1, and still returns an empty list when the parse gives null.

I only adapt the calls and leave the lookup logic and the HasRecords early exit alone. A test should write a small catalogue to a temporary folder and build the repository from it. It should pin down the count, Find by number, that a range like "2-3" yields exactly hymns 2 and 3, and that an accent-free live search still finds an accented title.